In the loadout screen, an empty slot still shows its shortName and upgradeLevel labels. Hiding the slot's graphics leaves the text floating where no item is equipped. An empty slot should show no leftover labels, so the loadout reads correctly.

Each loadout slot is built as "slot_N" under the slot controller, with a GUITemplate, a Button that sends "ActivateSlotChooser", the two text meshes "shortName" and "upgradeLevel", and a "graphics" object holding the "mesh" blank. The labels are direct children of the slot, siblings of graphics. Going by the task, an empty slot hides only the graphics object, so the labels stay visible. The simplest fix is to create graphics first and parent both labels under it. Hiding graphics then hides them too, and I don't have to add a second hide call for the labels. I'll leave a short comment saying why they live there.

Anything that finds the labels by path changes with this. The workshop and mod tests assert and click "slot_N/shortName" and "slot_N/upgradeLevel", so those paths need "graphics/" inserted. I should check that the code filling in the labels finds them by recursive name lookup, not by direct child. If it does not, that code needs the new path too. The tests should check that the labels still show their text ("Mk 2", "Red Fox") at the new path and that clicking shortName still opens the chooser.